The launcher's signature builder relies on a default hash and rolling checksum set-up that no longer fits the rest of the signature code. Signatures should default to SHA1 with the Adler-32 rolling checksum, and a signature file's stored algorithm names should recreate the same algorithms.

The SignatureBuilder constructor takes its defaults from SupportedAlgorithms.Hashing.Default() and SupportedAlgorithms.Checksum.Default(), and the chunk loop fills ChunkSignature.StartOffset. The shared algorithm code now provides one registry with StrongHashes and RollingChecksums. Each has a Default: SHA1 wrapped with its name, and the Adler-32 from UpdatingContextStrings. Each also has a Create(name) that rebuilds an algorithm from a stored name and throws NotSupportedException for an unknown one. I point the constructor at these defaults rather than keep a second factory, so the builder and the reader resolve names the same way. The chunk field is now Offset, so the chunk loop follows that rename.

The loop itself stays as it is. The Length cast to short holds because read never exceeds ChunkSize, which the setter caps at 31744. Only the last chunk is normally shorter, and an empty stream should give no chunks. Other remaining uses of SupportedAlgorithms or StartOffset, probably in the writer and reader, still need a look.

A test should pin down the written names "SHA1/Adler32" and a file hash over the whole data even when the stream starts at position 100. With 5000 bytes it should also pin the chunk offsets 0, 2048 and 4096 and the lengths 2048, 2048 and 904. It should check the Adler-32 value against a known string, and that Rotate matches a fresh Calculate.